When a property attribute is removed from a view, the reset path should put back the default declared by the property's DefaultValue attribute. Today it looks only for the F# DefaultValue attribute and assigns the attribute object itself to the property, not a usable value. The reset should assign the declared value so controls return to their intended defaults.

Right now ResetToDefault asks the PropertyInfo for Microsoft.FSharp.Core.DefaultValueAttribute, passing inherit=true, which PropertyInfo.GetCustomAttributes ignores. If it finds one, it passes the attribute instance straight to SetValue. That is wrong in two ways. The F# attribute carries no default value at all. And assigning an attribute object to, say, a bool or float property would fail or give nonsense. The attribute that actually carries a default is System.ComponentModel.DefaultValueAttribute, so I look that one up and assign its Value. I use Attribute.GetCustomAttributes(property, type, true) so that inherit=true is honored for properties too. The fallback stays as it is: the zero value for value types, null for reference types. I also reword the summary so it no longer says the attribute object is what gets assigned.

The same reset logic appears in many other generated and hand-written files, including UITimer and the IndexedBitmap palette handling. Each needs the same lookup and the same .Value assignment, and its comments need updating. One edge case to watch is a DefaultValueAttribute whose Value type does not match the property type, since SetValue would probably throw there. A test should pin down two things. First, removing an attribute from a property that declares a System.ComponentModel default restores that exact value. Second, a property with no such attribute still gets its zero value or null.